Scripts typed into a scene card under Mono break their lines with a line feed alone, not CR LF. When such a screenplay is exported to Final Draft (the fcf and fdx 8 formats), or sent on upload, a character cue and its dialogue come out fused as one record. They should come out as separate records, just as imported CR LF scripts already do.

Today both export paths in frmMain split the scene's Script text on ControlChars.Cr only. A line-feed loop then strips the leading LF that a CR LF pair leaves on each later piece. That works for imported text. But a Mono-typed "\t\tBOB" LF "\tHello." contains no CR, so it stays one piece and "BOB" never becomes its own Character paragraph. I could normalise line endings first, but the simpler fix is to split on either CR or LF. A CR LF pair then produces an empty piece between the two characters. The existing Trim.Length > 0 check already drops empty and whitespace-only pieces, so no blank records appear, and the leading-LF trimming becomes harmless rather than needed. I also update the explanatory comment.

The same Split(vbCr) appears in another frmMain file that builds the uploaded script, so it gets the identical change. Tests should set a card's script with LF-only breaks. For fcf and fdx, they should assert that BOB and Hello. come out as separate Character and Dialogue paragraphs. For upload, they should assert that the uploaded SCRIPT element holds the cue and the dialogue on separate lines.